The employee list screen no longer builds. The business layer's employee listing call has had its optional grid-filter argument renamed, and this screen still passes it by the old name. It needs to compile again and keep applying the user's grid filter when rows are fetched page by page.

The fetch-rows handler calls FuncionarioBLL.list with the name filter, the sort translated to the BLL table alias, e.Skip, Login.get.User.Linhas, onlyAtivos and onlyVendedores. It passes the column filter as the named argument customFilter. That parameter is probably now called gridFilter on the BLL side, so the named argument no longer resolves. The screen's own variable can keep the name customFilter; only the argument label has to change. I keep the named form rather than making it positional, because several optional parameters may sit before it, and a positional call could quietly bind the filter to the wrong one.

The same BLL reshuffle affects other screens. Callers that used User.get() or Filial.getFilial() move to Login.get. PermissaoGrupoBLL.list apparently no longer returns an IQueryable, so its grid source now needs AsQueryable. Other list calls that use the old argument name still need checking. A test should confirm that a grid filter actually narrows the fetched rows. It should also check that paging still reports more rows exactly when the count equals Linhas.